When a backup fails, for example because a second backup started in the same minute finds its folder name already taken, the backup form says nothing. The loading message goes away and no "Backup Complete" appears, but the user is never told why. A failed backup should show a clear error that includes the reason, and the test suite should cover this case.

Right now the backup handler has a bare catch (Exception) that swallows the error. The finally block calls frmLoading.HideMessage() a second time to cover the path where the earlier call was skipped. The result is that a failure ends with no message box at all. I want the catch to take the exception, reset the cursor, hide the loading message and show "Backup failed: " plus ex.Message with an error icon. Since both the success and failure paths will then have hidden the message, the comment on the HideMessage call in finally needs rewording. It says a repeated call does nothing, which I believe but should confirm in frmLoading.

For the test, the easiest failure to trigger is a folder name collision. Backup folders appear to be named by minute, so in the existing moved-backup-path test I will click cmdBackup again right after the path check. The expected dialogs are the "This will create a backup in" prompt, answered Yes, then "Backup failed". Delete and the later same-minute backup then go ahead as before. This depends on every backup landing in the same minute, so the test first sleeps while DateTime.Now.Second is over 40. Otherwise a minute boundary could make the extra backup succeed and the test would fail intermittently.